Several calls in the card-sorting code pass `GreaterThanVar.getRawRoot()` and `IdentityVar.getRawRoot()` with an explicit `(object)` cast in front. The cast adds nothing and makes already dense call lines harder to read: in `SortCardsFunction` and in the pair and tractor sorting inside `KoBaseCards`. I want those redundant casts gone so the sorting calls are easier to scan and review. Sort order, burial selection and every other behaviour must stay exactly as they are.

Right now `SortCardsFunction` calls `sort_by.invoke` with the comparator written as `(object)GreaterThanVar.getRawRoot()`. In `KoBaseCards`, the `sort_pairs` and `sort_tractors` invocations also cast `GreaterThanVar.getRawRoot()` to object. So do the inner `mapcat` calls, which cast `IdentityVar.getRawRoot()`. `getRawRoot` on a Var probably already returns `object`, so these casts are no-ops that only add noise to lines that are already long with nested casts and metadata maps. I'll confirm that return type before touching anything, because the whole change depends on it.

The one real risk in dropping a cast in C# is overload resolution. `IFn.invoke` has many arities, all taking `object` parameters. If the argument's static type is already `object`, removing `(object)` cannot move the call to a different overload or arity. The argument count at each call site stays the same, so `sort_by`, `sort_pairs`, `sort_tractors` and `mapcat` receive the same arguments in the same positions. I'm deliberately limiting this to the `getRawRoot()` arguments. There are other explicit casts nearby, such as `(object)pair_rank`, `(object)tractor_rank` and the cast on the `mapcat` result. The cast wrapping the `withMeta` call in `SortCardsFunction` is another. I'll leave those untouched to keep the change narrow and easy to verify. A broader cast sweep could be a separate pass.

Nothing else should need to change. There are no new identifiers, and the comments about the `mapcat identity` flattening and the burial order remain accurate. Since this is meant to be behaviour-neutral, the tests should pin down observable results rather than the edit itself. Sorting a hand through `SortCardsFunction` should still yield cards by rank, highest first. `KoBaseCards` should still flatten pairs and tractors and sort them by rank descending. It should also still keep the first bottom-cards-num cards in the singles, pairs, tractors order. Existing tests covering these paths, if present, should pass unchanged.